A corner mechanism piece misplaces its cube when it is scaled down so its length and height are no larger than its width, for example 2 wide, 1 high and 1 long. Such small corners should still lay out sensibly, so levels can use them without broken-looking geometry.

The existing test scales the corner (pieces[5]) to 2 by 3 by 12. It checks that the cube's x scale equals the width and that the end prisms sit at plus and minus half the height and length. That case has plenty of room. When the height and length shrink to the width or below, the layout probably works from differences like length minus width, which go to zero or negative. The cube then ends up somewhere odd. I still need to look at the corner's layout code to confirm the exact cause. The fix should be to clamp or handle that boundary in the layout itself, rather than forbidding small scales in the editor. Users may legitimately want compact corners.

The test sets the remote's scale to 2 by 1 by 1 and runs two frames so the update applies. It then asserts the cube's local position is (0, 0, 1). Afterwards it sets the scale back to 2 by 3 by 12 and runs two more frames. That way the following PlayLevel step and the exception check run against the same shape as before.